An element that records only its volume and thickness, such as a brick wall with volume 8 and thickness 0.2, does not get a proper quantity when its material is priced per area. Cost estimates for such elements come out wrong. The quantity should be derived from the measurements given, so that wall prices as 40.

As I read the evaluation path, an element's quantity is taken from the measure that matches the unit of its material's rate. The existing test already checks quantities, element counts and the "not in the rate library" warning. An element line carrying only "volume" and "thickness" probably finds no direct area value. It then ends up with a zero or missing quantity, even though the area is simply volume divided by thickness. I want the quantity to fall back to that derivation when the rate is per area, an explicit area is absent, and both volume and thickness are present.

A direct area should still win when one is given, so existing records keep their results. A zero or missing thickness must not divide and should leave the quantity unresolved, not produce infinity. It is probably worth checking where else quantities are derived, such as rates by volume, so the logic lives in one place. The test appends one Wall/Brick element line to W.Records[0], passes 1.0 as Parse's second argument, and asserts that the single evaluation's Quantity is 40.0 to 9 decimal places. That relies on the first record pricing Brick per area, which I should confirm.